Reaching a new level grants nothing in the client, even though every level has gifts defined in level_gifts.xml and the server already hands them out on its side. After a level-up the player's gold, rubies, barn and silo stay as they were, and no gifted building appears in the store. The client drifts from the server until the next sync, and the new-level window gives no hint that anything was earned. Each level's gifts should arrive the moment the level is reached, and the new-level window should list them with their counts. This should hold even when one experience gain jumps several levels at once.

Right now `Level_Add(newLevel)` in LevelDataManager shows `UINewLevel`, opens the order board and courier from level 4, adds an order slot on each later level, and runs the tutorial checks. Nothing in it reads the level's gifts, so the gold, rubies, goods and buildings that the server credits never appear on the client. The fix is to hand out the gifts inside `Level_Add`. It probably runs once per level reached, which means a multi-level jump grants every level's gifts, but I still need to confirm that the caller loops over the levels.

The inventory data provides two lookups, `GetLevelsGiftsThisLevel` and `GetLevelsInventoryGiftsThisLevel`, and I use both. Gold and ruby gifts go to `ResourceHandler` through `AddGold`/`AddRuby`. A building gift should not be placed on the map. Instead, I resolve its `BuildingData` by ID, give it a fresh UID from `GetNewBuildingUID`, and push it into the deleted-decor store, where the player can place it free. I repeat that once per unit of `Count`, because each building needs its own UID; bumping a count would not give that. Goods are added with `AddInventoryWithoutCheck`, because a gift should land even when the barn or silo is full. After that, `DoVisible_ByType` shows the bar for that storage. I grant the gifts before `UI_DoVisible` so the window and the coin labels already reflect them. `UINewLevel` itself has to build one sprite and count label per gift under `ui_new_level_gifts`, and clear the old children first.

The test should level up once and check that the gold and ruby labels rise and that the window shows the gift entries. It should then jump two levels in a single experience gain. After that it asserts that the carrots (7004) and pickaxes (7301) both increased, that one bench (6001) sits in the deleted-decor store, and that no errors were logged.